The Salesforce channel plugin refers to the CSV header-position type, and to other shared types, by names the shared code does not provide, so the plugin does not line up with the shared definitions. It should work with the existing types, unchanged, while keeping its own names.

Right now this file declares the header info it reads from a Salesforce CSV answer as a plain CSVHeaderInfo, starting as null. Elsewhere in the plugin the same positions probably go by this piece's own name. I do not want a new class for that. A copy would need conversions and could drift from CSVHeaderInfo. Renaming every use back to CSVHeaderInfo would throw away the plugin's wording. A using alias inside the namespace, next to the existing Client alias, gives the name with no new type. sfFieldHeaderInfo keeps the same type, so the null start and the later parsing behave exactly as before.

Using aliases only apply to their own file. So the other helper file needs its own alias under the name its reading method uses. The remaining gaps need matching fixes: the object-type names, the template ID read from DataflowTemplateDefinitionID, and the extra execution statuses. I still need to check that CSVHeaderInfo resolves from inside this namespace. A test should confirm the plugin builds and that a Salesforce CSV answer still maps its header columns to the same positions.